The level editor's UI input dispatch, like several other spots in the codebase, is cluttered with redundant casts. Examples include casting UI elements to Component just to reach GameObject, casting TextBox to TextBox, and casting ints to int. They make the mouse hit-testing and layering logic hard to read. The code should read cleanly without those casts, and its behaviour should stay exactly the same.

In the loop over m_uiElements, every access to an element's game object goes through ((Component)uiChoice).GameObject. That covers the visibility, active and scene checks, the viewport bounds, the world-space mouse position, and the RenderLayer comparison against overList entries. Writing uiChoice.GameObject directly compiles only if UIElement exposes GameObject itself. The same holds for whatever type overList holds, and I probably want to confirm that before relying on it. If GameObject resolves through the same member, dropping the cast changes nothing at runtime. The point is readability: the hit-test conditions and the insertIndex search over RenderLayer become legible, and the comparison with >= stays exactly as it is.

The same cleanup applies elsewhere. In the layer window, LELayerEntry.TextBox no longer needs a cast to TextBox for Size.Y or Bounds, while the cast of _gameObject to LELayerEntry stays because it is real. The stomp check drops an (object) hop but keeps the Enemy cast. In the HUD, a Vector2 cast on Position and int casts on the texture Width and Height go away. None of this should alter behaviour, so a test mainly needs to confirm that the build succeeds. It should also confirm that hover order by RenderLayer and layer-entry stacking heights are unchanged.